CatmullRomSpline ignores its OutOfRangeFilling argument. Every destination point left of the first knot or right of the last one is set to the nearest end value, whatever mode the caller asks for. NoFilling should leave those points alone and FillWithZero should write zeros there. Only FillWithLastValue should copy the end values. The end knots themselves must still be written in every mode. This should hold for the stride/offset overloads and the x-array overloads, in double and float. Callers writing into shared or prefilled buffers depend on it.

Every CatmullRomSpline overload finds an interval index k for each destination point. When k is 0 it writes the first source value, and when k is Nsrc (or 2 in the two-knot branch of the x-array versions) it writes the last source value. It does this without looking at filling. The parameter is accepted but never used at the ends, so NoFilling and FillWithZero behave exactly like FillWithLastValue. The current tests even pass NoFilling and then expect end values to appear outside the knots, which only works because the mode is ignored.

My fix goes inside those two boundary branches rather than the loop setup. One other approach would be to zero the whole destination first when FillWithZero is requested. That is wrong for the stride/offset overloads, where the destination slots between strides belong to other data. It also does nothing for NoFilling, which must leave the caller's values untouched. Deciding per point, where k is already known, keeps the rest of the loop as it is.

In the stride/offset overloads I keep the known range srcXleft..srcXright in mind. With FillWithZero and d < srcXleft, the point gets 0. Otherwise the first value is written when the mode is not NoFilling or when d >= srcXleft. That second condition matters because a destination point sitting exactly on the first knot can still land in the k == 0 branch, and it must keep its value. The right end is the mirror image, using d > srcXright and d <= srcXright.

In the x-array overloads the destination is allocated fresh as an out array, so it already holds zeros. NoFilling and FillWithZero both come down to not writing. The k == 0 branch writes Ysrc[0] only for FillWithLastValue or when the point is at or past Xsrc[0]. The right branch writes only for FillWithLastValue. That assumes a point exactly on the last knot is handled by the interior segment and not by k == Nsrc. I will confirm this against the index search, and the two-knot branch needs the same check. Both the double and float copies of each overload need the edit.

The tests need to pin down all three modes on a destination wider than the knots. For the strided double overload, I will prefill with -1 and check each mode. NoFilling should keep the -1 outside and write the knot values at the ends. FillWithZero should put zeros outside. FillWithLastValue should copy the end values. Source data whose ends differ from their neighbours will show clearly which value lands where. For the x-array overload, the existing straight-line check should switch to FillWithLastValue. A FillWithZero run should then show 0 just outside each end, and 1 and 13 exactly on the first and last knots. The two-knot cases that expected end values also move to FillWithLastValue. A NoFilling float run should give zeros outside and 10, 15, 20 inside.

While I am in the test file, the natural-spline tests only use offset 0. I will add a case with source and destination offset 1 and stride 2. It should check that the interleaved values match the unshifted expectation and that the untouched slot stays 0. Then any mix-up between the offset and the stride in CubicNaturSpline would be caught, for both double and float.